The NTFS attribute header code, and several other places in the project, are full of casts that convert a value to the type it already has. They add noise, trigger redundant-cast warnings and make readers wonder whether a real conversion is happening. These casts should be cleaned up so the code reads plainly, with no change in behaviour or in the validation errors raised.

In the attribute constructor, `is_valid_attr_type` is handed `(ATTR_TYPES)Type`, which is probably already an `ATTR_TYPES` value, so the cast converts nothing. `NameLength` wraps `Marshal.ReadByte` in a `(byte)` cast even though that call already returns a byte. Neither cast changes the value, so dropping them changes neither the check nor the exception text. I leave the `(UInt32)`, `(UInt16)` and `(Int64)` casts alone because they do real signed-to-unsigned or widening work. In particular, `(Int64)AOffset + this.Length` keeps the bounds test free of 32-bit overflow.

The same pattern shows up elsewhere and gets the same treatment. `Segment.Size` is apparently already `uint`, so `(uint)x.Size` can go, while the narrowing `(uint)SizeToGo` stays. The `(IClusterSpace)this` upcasts, the `(uint)` on literal 0 and 1 passed to `WinSetFilePointerEx`, and the `(CLS[])` on pool items are also redundant. A compile that stays clean plus the existing tests should be enough. It would be worth pinning down that an invalid type or an out-of-range length or name still throws `NTFSException` with the same message.